The two speech-settings command handlers in the vocabulary document header view model store their local view model in a variable named with a capital letter, `ViewModel`. That clashes with the project's camelCase naming for locals and looks like a type or property name. The locals should follow the normal convention so the code reads consistently and is easier to maintain. Behaviour must not change.

Both ExecuteCommandOpenSpeechSettingsLanguage0 and ExecuteCommandOpenSpeechSettingsLanguage1 create a SpeechSettingsViewModel from the current language (Language0 or Language1). They resolve IViewOpener through IoC and call OpenView with ViewTypes.SpeechSettings, that view model, and the same language. The local is called `ViewModel`, which breaks the lowercase rule for locals. Because it matches a common property and type name, a reader could take it for a member. I rename it to `viewModel` in both methods. Each local is used only in the OpenView call right after it, so there is no other reference to update. The comment in the Language0 handler about building the view model from the language currently being edited stays as it is.

I am not changing anything else, such as pulling the duplicated resolve-and-open logic into a helper. Both handlers follow the same pattern, but that would be a separate refactor and would mix a structural change into a pure rename. Behaviour stays the same, so no new test is needed. The existing build is enough, along with any tests that open the speech settings view for each language, to confirm that OpenView still gets the right view model and language.